When an order has no partner set, the event order screen crashes with a null reference error instead of showing an empty payment-method list. An order without a partner should open normally, with no payment methods offered and none chosen automatically.

The getter of СписокВидовОплат guards only against Item itself being null. After that it goes straight to Item.Партнер.СписокВидовОплат, both in design mode and on the filtering path, so an order whose Партнер is null throws. I'll widen the guard to Item?.Партнер == null, which covers both the missing order and the missing partner, and update the summary to say so. The same dereference happens further down, where a partner with exactly one method has it picked as ВыбранныйВидОплаты and written to Item.ВидОплаты. I'll make that Item.Партнер?.СписокВидовОплат.Count == 1; with a null partner the nullable count is not equal to 1, so the automatic pick is skipped and the body, which reads Item.Партнер again, never runs.

A partner whose own list is null would still fail at Count there. That lies beyond this task, but it probably deserves a look later. A test should give an order with a null partner and expect a null list and no exception. A partner with a single method should still have it selected automatically.